The add-in's geometry callback still depends on the old RALDEVAN model exporter, while the rest of the export now writes through the VEO model exporter library. Both must use the same exporter, or the add-in won't build and meshes won't reach the exported model.

Today CallBackGeometryListener keeps a RALDEVANModelExporter in its exporter field and takes one in its constructor, along with the primary mesh id and the colour-to-mesh map. Everything it collects from the Navisworks primitives callback goes through that object. Since the exporter the add-in creates is now a VEOModelExporter from the VEOModelExporter_Cs namespace, the field and constructor parameter have to take that type, and the file needs the matching using. I considered a thin adapter or alias that keeps the old name. I'm not doing that because it only adds a layer and hides which library actually writes the meshes.

The methods the listener calls on the exporter still need a look. They must exist with the same signatures on VEOModelExporter, and every place that constructs the listener must pass the new exporter. Nothing about vertex or normal transforms changes. A test should export a small triangle shape and check that the mesh has three vertices and that the fragment's mesh id matches the written mesh. Where an item splits into colour sub-meshes, it should also check that each of them is written.